In the headless test scene, the end-of-run flows crash or misbehave. A run that ends by returning home or crashing home needs to reach the workshop with the run's oil committed as money. Quitting from pause needs to throw the run away. Today the scene lacks some objects those screens rely on, so integration tests cannot cover these paths. The scene needs to be complete enough for them to run.

This bootstrap builds a minimal scene for the test host. It creates UI nodes by name, sets the dive level, sets up the harpoon, and then builds the end screens. For the crash-home screen it makes two CrashLostCargoStatsPanel instances, one for lost cargo and one for salvaged cargo. Both keep the default ItemStatType, so the salvaged panel probably reports lost cargo too. The Stats helper wires the panel's fields. The only extra structure it adds is for PauseStatsPanel's fish rarity texts. Panels whose Image fields expect a child "Amount" Text probably fail when they look for it. Nothing in the scene tracks lost cargo either, and the crash and return-home code probably expects a tracker to exist.

I will create a "LostCargoTracker" GameObject with a LostCargoTracker component while the level is being set up. I will set the salvaged panel's ItemStatType to SALVAGED. In Stats, for every public Image field on the panel type, I will add an "Amount" Text child under that image. Doing this by reflection keeps it generic, so I don't have to hand-write it for each panel type. The catch is that any public Image field left null would throw, so I need to check that Wire fills them all. Tests should pin down three paths. Holding ReturnHome goes LEVEL, DIVE, RETURN_HOME, WORKSHOP, with oil at zero and money higher. A crash goes LEVEL, DIVE, CRASH_HOME, WORKSHOP. Quitting from pause goes to MAIN_MENU, with oil at zero and money unchanged.